In the Standard16 checkout display, order emails sent through the plain `Mail.SendMail` fallback don't reliably go out as HTML. Each call passes the literal text "BODYFORMAT=HTML" where the mail API expects a body-format value. That string is probably not recognised as HTML, so customers and administrators can receive the order markup as raw text.

Every one of these fallback sends should mark the body as HTML in the form the mail API understands. The same should hold across the sibling checkout templates, so order confirmations render correctly no matter which template a portal uses.

In this checkout file, each notification branch ends in an else that calls `Mail.SendMail(toAddress, toName, fromAddress, fromName, body, "", "BODYFORMAT=HTML", "", "", "", "")`. There are six such call sites. The seventh argument is the body-format slot. "BODYFORMAT=HTML" looks like a key=value setting, not a format name, so the mail service probably does not treat it as HTML and falls back to its default. The body is assembled as HTML, so the result is garbled or plain-text mail.

I could hand-write "Html" in place of the bad literal. I would rather pass `MailFormat.Html.ToString()`. That ties the value to the enum the mail API defines, so it cannot drift into another ad-hoc string. The sibling templates suggest several other guesses: "<br /><br />", `MailPriority.Normal.ToString()` and an empty string. Settling on the enum name across all of them removes that guesswork. `Mail` is already used unqualified here, so the `DotNetNuke.Services.Mail` namespace is probably imported and `MailFormat` should resolve without qualification. That still needs confirming at compile time.

Only the seventh argument changes; the other arguments stay as they are. I'm not reordering the address arguments at these call sites. Whether their order matches the overload is a separate question that still needs a look, especially in the sibling templates. The same replacement has to go into the Standard13 and Standard17 checkout files and the portal-level one, including call sites that currently pass an empty string. Other templates not yet reviewed probably need the same treatment, so I will search for every `SendMail` call with a hard-coded format argument.

A test should run each notification path with the fallback branch taken and check the format argument actually received by the mailer. It should pin that the value equals `MailFormat.Html.ToString()` and that the resulting message is flagged as HTML. A second check should cover a sibling template, so that no call site is left passing a priority name, a markup fragment or an empty string.